The local variable names in this data-access wrapper class are inconsistent and hard to read. The variable that holds the result of AS_GetRecords is called RowData0, with a trailing digit that means nothing. The temporary out arrays in the Generic, BuscarPathProgramaArreglo and EjecutarSQL wrappers are called pDataouTX, which has odd casing and no clear meaning. I want these locals to have clear names that match the naming used elsewhere in the class. Behaviour must stay exactly the same, including the reconnect-and-retry paths. The goal is to make the wrappers easier to read and maintain.

Each wrapper in this class forwards a call to the remote service object `com`. If a communication or timeout exception is caught, it calls InicializaServer and repeats the same call. So the same few lines appear two or three times per method. In the records method, the result of AS_GetRecords goes into a local named RowData0. The method then sets Params to "" and returns that local. In Generic, BuscarPathProgramaArreglo and EjecutarSQL, the service fills a local object array called pDataouTX through an out parameter. That array is then copied into the caller's pDataOUT.

The problem is only about names. The "0" in RowData0 suggests there is a RowData1 or some numbered series, and there isn't one. pDataouTX has random capital letters, and the "TX" suffix doesn't say what the array holds. The class otherwise uses prefixes such as pArr for arrays (pArrPrograma) and pSt for strings (pStParams, pStError). An out array that ends up in pDataOUT fits that pattern naturally as pArrDataOUT. I also rename RowData0 to plain RowData.

I keep this as a rename of locals only. The retry blocks repeat the service call, so it would be tempting to pull each call into a helper, or to drop the temporary and pass pDataOUT straight to the service as the out argument. I'm not doing either here. pDataOUT may be declared with a different type in the wrapper signatures, since the code copies rather than passing it directly. In BuscarPathProgramaArreglo, for example, the input is cast from pArrPrograma, which suggests these parameters are loosely typed. Removing the temporary could change how the assignment compiles, or how the value behaves across the call. Restructuring the retry logic would also change the control flow in the exception handlers, and that deserves its own review.

For scoping, each catch block declares its own local with the same name. That is legal in C#, because every try and catch body is a separate scope. The new name has to be used consistently inside each block: the declaration, the out argument and the copy into pDataOUT. I also need to check that pArrDataOUT does not clash with an existing parameter or field in any of the three methods. A local with the same name as a parameter would not compile. The existing comment about Params always being reset to "" and pData not being returned stays valid, since that behaviour does not change.

Every occurrence needs updating. RowData0 appears in the try path and in both the communication and timeout retry paths of the records method. pDataouTX appears in Generic, BuscarPathProgramaArreglo, and all three paths of EjecutarSQL. Generic and BuscarPathProgramaArreglo may have retry handlers of their own that also use the old name. Those need a look so the rename is complete across the file, and a build will catch any that are missed.

No new test is strictly needed, because the behaviour is identical. If any existing tests cover these wrappers with a fake service, they should still pass. They should confirm three things: that AS_GetRecords still returns the service's object and leaves Params empty, and that EjecutarSQL and Generic still copy the service's out array into pDataOUT and return the service's integer result, both on the first attempt and after a simulated timeout.